Posting a POS document to the general ledger gives wrong results in three ways. First, when a customer pays by check, the check amount is left out of the document balance, so the balance is understated for check sales. Second, reposting a saved document can add a second copy of a GL line instead of updating the one already there, because the lookup for existing lines does not use the account the line is actually posted to. Third, internal-use lines debit the internal account with a cost that can differ from the inventory credit, leaving the entry unbalanced. All three should be fixed so posting and reposting give consistent, balanced ledger entries.

Right now the balance is built by adding the net debit of each tender line that exists: creditcardTD, cashTD, accountTD and probably others after those. checkTD is skipped on purpose, and the comment above says so. But a check is a tender just like cash or a card, so skipping it makes _document.Balance too low whenever a check is taken. I'll add checkTD on the same null-guarded pattern, AmountDebit minus AmountCredit, and change the comment so it only says the tax line is not counted.

NewTransactionDetail receives an explicit accountid, but when it looks for an existing detail on a saved line it matches on item.AccountId. Callers often pass a different account. The inventory line, for example, passes partAccounts.InvAccountID. In that case the lookup misses, a new detail gets created, and a repost doubles that amount instead of overwriting it. Passing accountid into FindDetailByDocumentLineAccountID makes the match use the account the detail is actually posted to. That is what the summary promises, so the summary text should say accountid too. One case needs a look: a caller that has two lines on the same document line with the same account. Those would now collapse into one, and I should check whether any caller does that.

For internal lines, AdjustTransactionDetail charges InternalAccount with de.RoundTotalAvgCost, while the matching inventory line below uses costamount. The comment already admits the two can differ, and when they do the entry doesn't balance. I'll use costamount for both sides so the debit and credit always match, and rewrite the comment to say so. Going the other way and using the average cost for the inventory line would change what inventory is relieved at, which is a bigger change in behavior. I'd rather keep the inventory side as it is.

Tests should check three things. A document paid partly by check should have a Balance that includes the check's net debit. Posting a saved document twice should give the same detail count and the same amounts both times, including the inventory-account lines. And for an internal line whose average cost differs from costamount, the internal debit should equal the inventory credit.